The demo form only reaches the basic reader commands. It cannot show the long-distance reader's extended version, list cards with the extended inventory, or switch the RF field on and off. Those buttons should work like the existing version, LED and inventory ones.

The MiReader import class declares entry points into mi.dll for version, LED, buzzer and ISO15693_Inventory. It has nothing for GetReaderVerEx, OpenRF, CloseRF or ISO15693_InventoryEx, so the form has no way to call them. I am adding matching DllImport declarations with the same shapes as their siblings. The version, open and close calls take a single byte buffer and return an int status. The extended inventory takes a card-number buffer and a data buffer. Keeping these signatures identical lets the form pass them as delegates (Func<byte[], int> for the single-buffer calls) to shared helpers (GetVersion, ControlReader, Inventory) instead of copying each click handler.

As the comment on a later declaration in the class notes, the marshaller passes only the pointer, so callers must size the buffers themselves. The version helper allocates 11 bytes, which probably also has to hold the extended version reply. That is worth checking. Tests should click the long-distance buttons and assert that the version text box is filled, that cards are logged under the extended inventory name, and that opening and closing the field logs without "Error".